Two explanatory comments in this file give wrong numbers. The cursor-glide note gives the wrong target x for mx1 = 2, and the rotation note says the wrong cell lands at 0. Readers checking the movement or rotation logic against these comments get misled, so both should match what the code computes.

The cursor code moves gui3 toward mx1 * 68 - 180 + 8. The comment above it says mx1 = 2 gives 44. Working it through gives 136 - 180 + 8, which is -36. The comparison and the glide behaviour are fine, so the only error is that example value. I'll change it to -36 and leave the explanation of the 8-unit snap band alone, since it matches the condition.

In the rotation block, a1 and a2 pair up by index, so a2[k] is where cell a1[k] lands. Cell 0 is at index 0, and a2[0] is 10, so "cell 0 goes to 10" is right. Cell 10 is at index 6, and a2[6] is 12, not 0. The cell that lands on 0 is at index 2, which is cell 2. I'll fix the comment to say cell 2 goes to 0 and leave both arrays untouched. Only comments change, so there is no behaviour to test.